In the board and BIOS serial-number helpers, the local variable that carries the serial through each method is named `str`. That name says nothing about what it holds, so the cleanup and fallback steps are harder to follow than they should be. The comments also refer to it by that name. I'd like the variable in both methods to have a name that says it is the serial, with the comments updated to match. Behaviour must stay exactly the same: the same return values, the same cached and OriginSN values, the same locking, and the same fallback to the GUID.

There are two methods involved. The first reads the first Win32_BaseBoard instance's SerialNumber and falls back to ConfigEntityManager's GUID when the value is null or blank. It then caches the result in `sn`. GetBiosSerialNumber takes the raw value from GetBiosSerialOriginNumber and stores it in OriginSN. It treats null, blank, or a case-insensitive "null" as missing. Otherwise it keeps only what GetNumberAlpha returns, and uses the GUID again if nothing is left. It caps the result at 40 characters, caches it in `biosSn`, and returns it. Both methods pass the value through a local named `str`, which is reassigned several times. The generic name hides the fact that every stage is still "the serial".

The fix is a plain local rename to `serial` in both methods. The comment in the board method that says a missing value "leaves str null" needs the same rename. I considered restructuring further, for example extracting the shared GUID fallback into a helper or making the cleanup steps expression-based. I'm not doing that here. The two methods differ in their null checks: only the BIOS one rejects the literal "null", strips characters, and caps the length. Merging them would risk a behaviour change in code that produces a machine identifier, and a rename keeps the change easy to review.

Some details have to stay exactly as they are. The lock on `lockobj` still wraps only the fallback and cleanup. The early return of a cached `sn` happens before the WMI query and remains untouched. OriginSN must still get the raw value before cleanup. The 40-character cap still applies after the GUID fallback. `serial` does not clash with any other local or parameter in these methods. I should still check that no field of that name exists in the class, because a field with that name would make the rename confusing to read. Since these are locals, no callers or other files need changes.

Existing tests, if there are any, should pass unchanged. If I add some, they should pin down GetBiosSerialNumber's handling of "NULL", of blank input, of input that strips to empty, of mixed punctuation such as "ABC-123 x" becoming "ABC123x", and of truncation to 40 characters. For that they probably need a way to supply the raw BIOS value.